The local helper that estimates the background colour in the image background remover is named `Corners`. It actually averages every border pixel, so the name misleads readers, and a comment has to apologise for it. It should get a name that says what it computes.

Inside the background removal routine, a local function named `Corners` averages the colour of all border pixels of the bitmap. Its own comment starts with "Despite the name", which admits the mismatch. The German comment above it also says it averages all edge pixels. Anyone skimming the single call site, which destructures the result into `br`, `bg` and `bb`, would think only four pixels are sampled. That matters when reasoning about how robust the background estimate is.

I'll rename it to `BorderMean`, which says both where it samples and what it returns. I'll also drop the "Despite the name" apology. The note that corners are counted twice stays, and so does the note that `n` is always positive because `w` and `h` are at least 4. Both still explain real behaviour. The function is local, so the one call site is the only other thing to update. Behaviour does not change. Existing tests on background removal should pass as they are, and no new test is needed.